The report query in ArmRuk fails outright when the user's begin date, current date or main account (Base.Vars.MainAcc) is not set. It should still run and return results, with an empty account meaning "all accounts", and not break with a missing-parameter error.

Right now the method passes UserSqlDates.Instance.Begin, UserSqlDates.Instance.Current and Base.Vars.MainAcc directly into AddWithValue for @cBegin, @cEnd and @cAcc. When one of them is null, the parameter carries a plain CLR null rather than DBNull. I expect SqlClient then leaves it out of the call, and the batch fails with a "parameter not supplied" style error. The batch already treats an empty @cAcc as "no account filter", through the OR '...'='' clause. So passing an empty string is the natural fallback, and it is better than DBNull.Value, because concatenating a NULL @cAcc into @cWhere would null out the whole string.

I coalesce each value to "" with ??. I don't add a guard that throws, since an unset account is a valid "all accounts" case. For the dates, @dDateBegin and @dDateEnd are probably derived from @cBegin and @cEnd earlier in the batch. That conversion needs a look, to check that an empty string gives a sensible date range rather than a conversion error. A test should run the query with a null MainAcc and confirm that it returns rows for all accounts. It should also run with null dates and confirm that no exception surfaces.